The test suites each carry their own copy of a helper that reads a counter (authorized, opened, ended) from the stub's data file. The SOAP test file, the REST test file and the service stand each do this, and the stand also has its own copy of the SOAP envelope posting. The copies can drift apart. I want one shared way to read those counters and post SOAP calls, so the tests stay consistent.

Right now this SOAP test class has a private static StubState that loads etc/stub-data.xml from AppDomain.CurrentDomain.BaseDirectory and reads an attribute of the state element, defaulting to 0. The REST tests have an identical private copy. ServiceStand has State, which reads the same thing through its own Data() over s_sDataFile. ServiceStand.Call also rebuilds the whole SOAP 1.1 envelope, SOAPAction header and body extraction that ExampleHost.Call already does, differing only in namespace, client and URL. ExampleHost is the natural home because every suite already uses it, so I'm adding a public static StubState there, built on its s_sBaseDirectory. I'm also splitting its Call into a static overload that takes client, url, namespace and operation, and ServiceStand.Call can delegate to it.

In this file the only change is dropping the private helper and calling ExampleHost.StubState in the wake-up/end-session test. Its semantics stay the same: a missing state element or attribute still reads as 0. I should probably check that s_sBaseDirectory points at the same folder the stub writes to, because ServiceStand used s_sDataFile. The existing counter assertions are enough as tests: ended does not change after Wake-up and goes up by one after End-session, and the cache tests count authorized and ended the same way.